In the shop, the two top menu tabs open the wrong item lists: the tab highlighted as the first one opens the weapon sub-tabs, and the second opens the equipment ones. This is the reverse of what each tab stands for. The tab captions are also not filled in when the shop opens. Each tab should show its own list and carry its correct caption from the moment the shop appears, so players are not sent to the wrong goods.

Today the handler that calls setActiveSelectBgSpr(0) asks SelectItemSubData.DefaultSelectedShopMenu(0, 0), and the handler that highlights background 1 asks for menu 1 with EQUIPMENTPOSITION_LEFTHAND. Menu 1 holds the equipment sub-tabs (3 to 5) and menu 0 holds the weapon ones (0 to 2), so the two handlers have their menu calls swapped relative to the tab each one highlights. I'll swap the calls so the first tab opens menu 1 starting at the left-hand position and the second opens menu 0 at sub-tab 0. Moving the highlight index instead would leave the tab art out of step with its caption, so swapping the menu calls is the smaller fix. I'll also add a short comment recording which menu holds which sub-tabs, so the mapping isn't flipped again later.

Initialize currently runs setData, reset and base.Initialize and never labels the tabs. I'll call setMenuTapLabel right after reset, so the labels are set before the base initialization makes the page live. I still need to check that the method only writes captions and doesn't change the selection that reset sets up. A test should click each tab and check which sub-tab group becomes active and which caption sits on each tab. It should also check that the captions are correct on first open, before any click.